In the condition checker, the helpers that judge channel data have names that say the opposite of what they return. The stability check used for WithoutObviousChange is named as if it detects an obvious change, so call sites read as inverted logic. Rename them so each name states what a true result means, with behaviour unchanged.

When spCondition.WithoutObviousChange is set, the matching loop assigns matched from IsObviousChange(listChannelData[ch]). The comment beside it says the condition passes when the channel changes by less than 1, so the helper returns true for stable data. The name promises the reverse, and anyone reading the call site would think stable channels are being rejected. IsValueDiff has the same problem, though less badly: the HasValueDiff branch uses its result as a pass/fail, so it is presumably testing that the difference stays within a limit rather than merely that one exists. I'm inferring that from how the call site uses it and still need to confirm it against the body.

I'll rename the two helpers to IsChangeNotObvious and IsValueDiffInLimit and leave their bodies, including the Dot2Dot branches, untouched. Inverting the return values to fit the old names would mean negating at each call site and risk changing behaviour. These are private, so only the call sites in this class need updating. Existing tests should pass as they are: stable data still matches under WithoutObviousChange, and in-limit differences still match under HasValueDiff.